CareerFile gets its tables through DbFile's shared loader. That loader hands back a plain Table array, so CareerFile has to copy it into a CareerTable array by hand. CareerFile also keeps its own copy of the name-lookup loop that DbFile has. Loading a career save should give CareerFile its own table type directly, and both files should share one lookup.

DbFile.LoadTables takes a factory Func<string, Table>, allocates a Table[] of nTables, fills it through the factory and returns it. CareerFile's factory builds CareerTable objects, but the return type drops that knowledge. So CareerFile allocates a CareerTable[] and uses Array.Copy to get a typed array back. GetTableIndex in DbFile loops over m_Table comparing Name. CareerFile carries the same loop over m_CareerTables.

I'll make LoadTables generic in T with a Table constraint, so the array is created as T[] and the caller gets its own type back. CareerFile can then assign the result straight to m_CareerTables and drop its using System. I considered casting the result, but a Table[] built as Table[] can't be cast down to CareerTable[]; building the array as T[] is the fix. For the lookup I'll pull the loop into an internal static GetTableIndex(Table[], string) and have both instance methods call it. Array covariance lets a CareerTable[] be passed in. Behaviour must not change: first match wins, and a missing name gives -1. A test should load a career file and check the tables come back as CareerTable, plus lookups for a present name and a missing one.